The project does not compile because `Slot` in `_GARTADOR.Grids` is declared as a full class in two files, and several members are defined in both. I want a single `Slot` that combines both files' behaviour, so the scene builds and digging works as the game expects.

Right now two files each declare `public class Slot : MonoBehaviour` in the same namespace. This one has the particles, `grid`, a plain `Occupied` bool and a `TryDig` that only logs and fires `onDig?.Invoke(player)`. The other has `isDug`, `dugBeats`, the beat counter, neighbour lookups, its own `grid` and `onDig` and a much fuller `TryDig`. Rather than moving everything into one file, I mark both declarations partial and remove each member that is defined twice. This file keeps the public `grid`. The other file keeps `TryDig` and `Occupied` (counted from any `Occupier` underneath), but not the events. `Location` and `GetNeighboursNESW` must survive in exactly one place, which still needs a look.

The surviving `TryDig` takes this file's log line, and it has to pass the player to `onDig`, so `onDig` must be the typed event that this file's version used. That call has no null check, so I should confirm that `onDig` is always initialised, including when slots are built in code. A test should check these cases: digging an already dug slot does nothing; an `Undiggable` child without the strength upgrade blocks the dig; `onDig` listeners receive the player; and a slot with `dugBeats` 4 stays dug for that many beats.